The tool request screen mixes up parts and assemblies that share a number. If a component and an assembly have the same Nr, adding one raises the Amount of whichever row with that Nr is already in the list, so the wrong item gets requested. Submitting a request also hides failures. If loading the stored requests fails for any reason, the shared list gets overwritten with only the new entry. If saving fails, the user still sees the "tool requested" message and the form is cleared. Components and assemblies should be counted separately, and a real load or save failure should be reported without discarding data.

In the add handlers for parts and for assemblies, the loop over _requestedList compares only entry.Nr against the incoming Nr. When a match is found it does Amount++ and reloads the grid. A component 7001 and an assembly 7001 therefore collapse into one row. The type of that row is whichever was added first. The existing test shows this: adding component 7001 twice and then assembly 7001 gives a single Component row with Amount 3. I will make each handler also match on Type. The part handler matches "Component" and the assembly handler matches "Assembly", because those are the strings the rows carry. Keying the list some other way would touch more code for no gain. The Type string is compared exactly, which fits the later mapping where only "Assembly" becomes the assembly enum.

The submit path is a read-modify-write of the whole list stored under ToolRequestsKey. Right now any error from GetSystemConfigAsync is treated as "nothing stored yet", and the list is rebuilt from the new entry alone. A transient failure would then wipe out everyone else's requests on save. Only ErrorType.NotFound legitimately means "start fresh". For any other error I log FirstError.Description and return before building or saving anything. The result of SaveSystemConfigAsync is currently ignored. I will check IsError, log, and return early. The info message and the input reset then happen only after a successful save, and the user keeps their inputs to retry.

I also need to rewrite the comments that describe the old behaviour, so they don't contradict the code. The read-modify-write itself is not atomic, and this work does not change that.

The test needs new expectations. The same sequence should now give Component 7001 with Amount 2, Assembly 6001 with Amount 1, and a separate Assembly 7001 with Amount 1. The saved first entry should have Amount 2. Ideally further tests would cover a non-NotFound load error leaving the store untouched, and a failed save leaving the form filled. Whether the config API fake can produce those errors still needs a look.